Several view-model types that this module's consumers now ask for by their concrete type cannot be resolved from the container. These are the room detection handler, the section tool window view model, and the building performance settings view model, which is also wanted through its interface. The viewport context provider is likewise only reachable through its interface. Resolution fails at runtime, so the affected windows and features cannot open. These services need to be resolvable as consumers expect.

Today this module registers ThermalComfortLayer and the other room and thermal pieces. It does not register RoomDetectionHandler, SectionToolWindowViewModel or BuildingPerformanceSettingsViewModel, so anything that takes them as a constructor dependency or resolves them directly fails. ViewportContextProvider is registered only As<IViewportContextProvider>(). Autofac then exposes it under that service alone, and a consumer asking for the concrete class gets a resolution error. I will add AsSelf() while keeping SingleInstance(). Because both services come from one registration, callers using either type share the same instance. A second, separate registration would have produced two singletons with diverging state.

I will register the three view models InstancePerLifetimeScope rather than SingleInstance. That way a per-document or per-window scope gets its own instance, while repeated resolves within one scope share it. BuildingPerformanceSettingsViewModel also goes in As<IBuildingPerformanceSettingsViewModel>() together with AsSelf(), so both lookups hit the same scoped instance. The project already has a global using for the Eltador.Cad.Documents namespace, yet the file gains that using. Whether resolving from the root scope happens anywhere still needs a look, because it would turn the scoped instances into effective singletons. A test should build the container and check that each new type resolves. It should also check that the concrete ViewportContextProvider and IViewportContextProvider give the same instance, and that the settings view model and its interface match within one scope.